Bubble dialogue timings are scattered as literals. The auto-skip delay defaults to 1f in two places in DialoguerManager, and BubbleDialogueController hardcodes a 1.2f talk duration twice. Tuning these means hunting down every copy. Each timing should be defined once on DialoguerManager and reused everywhere.

Right now DialoguerManager hardcodes 1f twice: once as the default of the autoskipTime parameter on StartBubbleDialogue, and once as the initial value of the public field _autoskipTime. BubbleDialogueController resets talkCount to 1.2f in two branches, when talking starts and when the dialogue text changes. If someone changes one copy and forgets another, the values drift apart. I'm adding two constants on DialoguerManager, Autoskiptime and BubbleTalkTime, and pointing every use at them. Autoskiptime has to be const, not a static readonly field, because C# only allows compile-time constants as optional parameter defaults. Keeping the current values, 1f and 1.2f, means behaviour doesn't change.

One edge case: _autoskipTime is public, so a value already serialized on a scene or prefab probably still overrides the new initializer. That is unchanged from today. Callers that pass autoskipTime explicitly are also unaffected. A test should check that the default autoskip is still 1 second and that the talk count still resets to 1.2.